The water-quality diagenesis input form fails to build after the sediment diagenesis (SD) module moved under the WQ module's submodules. It also runs into type-name clashes. It needs to compile again, and the OK path must still push the edited SD data back into the model.

Right now the form's apply step copies the edited copies back with m_model.WQModule.GetDataFrom(WQ) and then m_model.WQModule.SD.GetDataFrom(SD). The SD module now sits under WQModule.SubModules, so that second call no longer resolves. The fix is to route it through SubModules.SD. The zone-map copy-back elsewhere (SD.WQSedZn from WQ) needs the same treatment. The data flow stays the same: the form still edits local WQ and SD copies, and only OK writes them back, so Cancel leaves the model unchanged.

There are two name problems. ToolTip is probably ambiguous now with some other imported type, so I fully qualify the field as System.Windows.Forms.ToolTip rather than drop an import. PhytoplanktonClass is needed from the Data input models, and I bring it in with a using alias rather than the whole namespace, so I don't pull in more clashes. A test should confirm that OK updates the model's SubModules.SD and that Cancel leaves it untouched.